Nodes that compare equal ignoring case, such as ones whose domain name or value differ only in letter case, can produce different hash codes. Hash-based collections like dictionaries and sets then treat them inconsistently. Equal nodes should always hash the same.

Right now Equals compares m_Domain.Name and m_Value with StringComparison.OrdinalIgnoreCase. GetHashCode, though, adds the default string GetHashCode of each, and that default is case-sensitive. So two nodes that differ only in case are equal but usually hash differently. That breaks the Equals/GetHashCode contract, and a lookup in a Dictionary or HashSet can miss a node that is logically present. The existing comment even points out the mismatch. I could normalize with ToUpperInvariant before hashing, but that allocates and does not exactly match ordinal-ignore-case semantics. Instead I'll hash each part with StringComparer.OrdinalIgnoreCase, so the hash uses the same comparison as Equals, and keep the sum.

The comment should be updated to say both sides now ignore case. A test should check that two nodes differing only in the case of the domain name or value are Equal, have identical hash codes, and are found as one key in a HashSet.